The clsResult.Object overloads, and other spots in the app, store an awaited result in a temporary local only to return it straight away, or declare a variable and then assign it on the next line. The code should be tidied so this redundant plumbing is gone and the code reads more directly, with no change in behaviour.

The two shorter Object overloads in clsResult only forward to the next overload. The one-argument version passes string.Empty as p. The two-argument version passes a new empty Dictionary<string, string>. Each puts the awaited result into a local r and then returns r. That local adds nothing, so I can return the awaited call directly. I keep the async/await and ConfigureAwait(false) instead of returning the Task itself. That way the methods stay async, and exception propagation and context behaviour stay exactly as they are now.

The same cleanup applies in a page class. There I fold declare-then-assign pairs like imeiText and result into single initialisations. I also drop an unused ActivityIndicator and an unused linkLabel cast. Nothing observable should change. A test only needs to confirm that the forwarding overloads still return the same result as the full overload with those default arguments.